When a bingo round ends, the prize panel does not show the stage that was won, the round never resets on its own, and the prize labels are never filled in. After a win, players should see the winning stage, the correct prize amounts for the current mode, and a new round that starts automatically.

Today the coroutine waits three seconds and then calls AnnounceWinner with winnerStage. FinishRound and UpdatePrizes have empty bodies, so nothing schedules a reset and the three PrizeLabels keep whatever text they had before. I will route the end of the round through ShowPrizeWinners(winnerStage). This probably drives the new SelectionPanel, which turns on only the banner whose index matches the stage and hides itself after hideDelay. FinishRound will invoke reset after 30 seconds. Using Invoke keeps it in step with the engine's timed loop and avoids starting another coroutine.

UpdatePrizes picks its text source from fantasia.et(). When that returns true, the labels take eu, ew and ey. Otherwise they fall back to FirstPrizeText, SecondPrizeText and ThirdPrizeText. The names of those fantasia members are unclear, so I still need to check what each one returns. PrizeLabels must have at least three entries, or the label writes will throw. A test should check two things. First, that after a win only the matching banner is active. Second, that the labels show the right source in each branch.